The timer calculator's tests leave two paths unchecked. One is what happens when no unit is selected in a module's unit box: the input should then be read as a count in Hz. The other is an 8-bit Timer0 on a PIC18F452 at 4 MHz with byte mode on: it should load TMR0L when no prescaler is needed. Both paths can regress silently, so each needs coverage.

The theory-driven tests take their cases from the Versions member data. Each case opens a module's panel through Open, fills the input, picks a unit, presses Calculate and checks the generated App.Code with AssertTiming. Every one of them chooses a unit, so the case where comboBoxUnits is cleared (SelectedIndex -1) and the text is a plain frequency is never exercised. I add a theory over the same data. It clears the combo, types the Hz value from Hz(input, unit), clicks buttonCalc, and asserts timing against the instruction clock, which is mhz × 1e6 / 4, with the typed Hz as the target. The result should match the case where the unit is explicit.

The second test pins down the 8-bit TIMER0_V0 path. At 4 MHz the instruction clock is 1 MHz. A 100 µs period gives 1 MHz / 10 kHz − 2 = 98 counts, which fits in eight bits without a prescaler. So with ByteMode on, the register dump should show TMR0L = 256 − 98. ByteMode and the 8-bit radio button are shared UI state, so a finally block turns byte mode off and checks the 16-bit button again. Otherwise later tests would inherit the wrong mode. The test changes nothing in production code.